If the MakeDisk window is closed with the title-bar button or Alt+F4 while an image is being created, the worker keeps running and the partial image stays on disk. Cancelling is also risky: if the Image name in the grid is edited during a run, cancelling deletes the newly named file, which may be an unrelated file, instead of the partial one. The block size also never counts as its default in the property grid. Any way of closing should stop the run and remove only the file this run created.

Right now the only path that stops the worker is the Cancel button. It aborts the thread, and CreateImage's ThreadAbortException handler closes the stream and calls DeleteImage. DeleteImage reads theProperties.Image when it runs, not when the run started. The grid still accepts edits during a run, so a name typed in mid-run becomes the file that gets deleted. The fix is to delete what the stream actually opened. I'll pass stream.Name into DeleteImage from both catch blocks, instead of snapshotting the name elsewhere. The open FileStream is the one source that can't drift from the file being written.

For other ways of closing, I'll hook FormClosing. If theThread is still alive, I abort it and Join, so the cleanup finishes before the form is disposed. Joining on the UI thread is only workable because the abort exception is re-raised when its catch block ends. That means the trailing Invoke of EnableCreateButton is skipped on that path and cannot deadlock. On the Cancel path the thread is probably already finished by the time Close() runs. The IsAlive check makes that case a no-op, but I should still check how the cancel handler waits.

Separately, BlockSize carries DefaultValue(512), which stores an int. The grid compares that against a ulong, so the two are never equal and the value always shows as changed. Casting to object picks the object constructor and keeps the real type. The same mismatch exists in other property classes with uint, ushort and ulong properties, so those need the same fix. Tests should check two things. Closing the window mid-run must dispose it and remove disk.dd. Changing Image during a run and then cancelling must leave that other file untouched.